The element manager reports the same kinds of failure under many different error codes, depending on which component raised them. An unexpected internal failure shows up as InternalError, GENERAL_ERROR or UnknownEM_1; an offline or unreachable node, or a node needing rollback, each has several spellings too. Clients and operators have to map all of these variants to work out what actually went wrong. I want every component, including the Nx0 node code, to report failures from one consistent set of codes, so the same situation always produces the same code.

In the Nx0 node code, failures are reported through result.AddErrorCode with codes from EMErrorCode. When PingAfterRestore sees a restore status other than 2, or a failing restart status, it logs an error and adds NodeBootFail with the element address. One path in the post-restore handling adds NodeInitializationFail. Two "should not happen" branches add InternalError: one whose else we land in, and the license-type lookup where no type is found. The PoE budget check adds PoeBudgetError with the priority class ("Critical", "High" or "Low") and the configured and available totals divided by 1000. If the check cannot be carried out at all, it adds PoeBudgetValidationError.

The problem is the vocabulary, not the logic. The same situations are reported under different names across the element manager. Unexpected failures show up as InternalError, GENERAL_ERROR or UnknownEM_1. Offline nodes show up as NODE_IS_OFFLINE or NodeStateIsNotOnline_1. Rollback-needed shows up as ConnectedRollbackRequired or CANNOT_SAVE_AFTER_ROLLBACK. A consumer cannot treat them uniformly. I am moving every call site onto one shared set of codes, and this file is one piece of that. A failed restore or restart ping maps to nodeIsBeingRecovered, since the node is still coming back after a restore. That is the same code the rollback code now uses when recovery is in progress. The NodeInitializationFail branch maps to nodeRollbackRequired. Both InternalError sites map to unknownException. The two PoE codes map to poePowerBudgetExceeded and poePowerBudgetCheckFailed.

I could add an aliasing layer that translates old codes to new ones at the boundary. That keeps two vocabularies alive, though, and new code would keep picking the old names. Swapping the codes directly at each call site is mechanical, easy to review, and leaves control flow, tracing and arguments untouched. The log message in PingAfterRestore still says "failed", and the comment about the line written after a failing status still holds. Nothing about when an error is added changes.

Arguments need care. EMMethodResult probably formats a message template keyed by the code. poePowerBudgetExceeded must accept the same three values in the same order: the class name, the configured watts, and the available watts. The division by 1000 is integer division, so any remainder is truncated. The new template has to expect whole numbers. The node codes pass the element address as a string, while elsewhere the address object itself is passed. I still need to check how the template for nodeIsBeingRecovered and nodeRollbackRequired renders that argument. The unknownException sites here pass no argument, but the catch blocks elsewhere pass exception text. The template must tolerate both.

Beyond this file, the EMErrorCode definition and its message resources have to contain the new members. The sibling components have to switch over in the same change so the vocabulary is consistent. Anything that matches on the old names needs a look: clients, documentation, UI text, tests. That may not be obvious from the compiler if the codes are serialized as numbers or strings. Whether the old members can be dropped depends on those consumers.

Tests should pin the mapping for each path. A restore status other than 2 yields nodeIsBeingRecovered with the element address, and so does a failed restart. Each PoE class over budget yields poePowerBudgetExceeded with the right label and truncated watt values. Only the first exceeded class is reported, because the checks are an else-if chain. A budget that cannot be evaluated yields poePowerBudgetCheckFailed. A missing license type yields unknownException.